The request-handling code in the DllMstrSysMan namespace has naming problems that make it misleading to read. The shared helper used by DeleteDevice and RestartDevicePower is misspelled "Requset". In the unit-deletion path, a local variable called `storage` holds whatever unit matches the requested UID, such as a schedule or a device. A comment even has to warn that the name is wrong. Beside it, `unitStorage` holds the actual storage server. I want these names to read correctly and say what they hold, with no change in behaviour, so the deletion flow is easier to follow and review.

DeleteDevice and RestartDevicePower each forward to a private helper named RequsetToStorageWithDevice. It is a plain misspelling of "Request". The helper is private, so I expect its callers to be these two methods in the same class, but I still need to search the project to confirm nothing else refers to it. I rename the method and both call sites together so the build stays intact.

The bigger problem is in the deletion routine. It looks up the unit matching reqUnit.m_nUID with GetUnitFromObjlist and stores it in a local named `storage`. It then passes that local to DeleteUnitFromDB, DeleteUnitFromObjlist and SendEventWithResponse with EVENT_TYPE.REMOVE_UNIT. Further down it adds it to reqToStorage.m_lstData, and in that same block `unitStorage` is the real storage server whose m_nUID becomes reqToStorage.m_nStorageUID. With two "storage" names side by side, a reader can easily think the storage server itself is being deleted or forwarded. An existing comment admits the name is wrong. I rename the local to `targetUnit`, which is the role it plays, and rewrite the comment so it only describes what the unit can be, without apologising for the name. Another option would be to keep `storage` and strengthen the comment. But the variable is used at every step of the flow, and a correct name fixes every use at once. I leave `unitStorage` and `reqToStorage` alone, because they really do refer to storage.

Every use of the old name inside that method has to change, including the one inside the loop that builds reqToStorage. I mustn't miss that one, because the old identifier would no longer exist and the build would fail. The order stays exactly the same: DB delete, object-list delete, client event, then the storage requests. The existing comment still holds that a later storage failure does not undo the earlier steps. The null check still returns RESULT_FAILURE, and the result codes NVR_ERR_DATABASE_QUERY and NVR_ERR_ALREADY_EXIST_INFO are unchanged. Elsewhere in the namespace I am also fixing similar names, such as allHolyday, pRemoteDisk and ExtractCgfFiles, and removing redundant `new` allocations that are overwritten straight away by Copy(). This file is one part of that cleanup.

This is a pure rename, so the main check is that everything compiles. A regression test should confirm that deleting a device, deleting a non-device unit such as a schedule, and restarting device power give the same results and events as before. When the UID is unknown, the result should still be RESULT_FAILURE, with nothing removed from the DB or the object list.